The weapon strengthen cap and the headshot training cap are hard-coded as 5 and 10 in the mercenary panel, and the same literals recur in the weapon data constructor, the mercenary logic and the backpack item checks. Raising either cap means hunting down every copy, and missing one makes the UI disagree with the rest of the game. All of these places should read the caps from the player's read-only data so that they always agree.

Today the mercenary panel offers reforming only when strengthenLevel == 5 and reformCount is at least 1. It shows BT_WP_Strengthen and the tip label when the level is below 5. In the headshot display it returns early for levels above 10 and shows the max frame at exactly 10. The other code has the same numbers. The WeaponData constructor clamps level to 5. UI_Mercenary guards headshot costs with wpLevel < 10 and warns at HeadShotLv >= 10. UI_Backpack's item-use checks for types 7 and 18 look for weapon.Level == 5. The caps already exist as MaxWeaponLv and MaxHeadShotLevel on PlayerData.Instance.DataReadOnly, so I'll reference those everywhere instead of the literals. A local constant per class would only move the duplication around.

I have to keep each comparison exactly as it is. Equality stays equality, < stays <, > stays >, and only the bound changes. Otherwise the reform/strengthen switch and the headshot early return would shift by one. The comments that still say "level 5" and "level 10" will be stale, but they describe the current default values. One risk: the WeaponData constructor now touches PlayerData.Instance. If weapons are built before player data loads, that could fail, so I need to check the construction order.

Tests should pin down a few things. With MaxWeaponLv set to something other than 5, reform should appear only at that level, and strengthen should be hidden at and above it. With a changed MaxHeadShotLevel, the max frame should appear at that level and nothing should render above it.